The internal Certificate constructor that wraps a BouncyCastle X509Certificate names its parameter `a`. That says nothing about what the argument is. In a constructor that reads the subject, issuer, serial number, alternative names and public key from it, `a` is easy to confuse with the local variables and with the stored `cert` field. Anyone reading or maintaining this conversion code has to stop and work out what `a` means. The parameter should have a descriptive name that shows it is the BouncyCastle certificate, and behaviour must not change.

Today the constructor takes a BouncyCastle X509Certificate called `a`. It copies SubjectDN and IssuerDN through Properties.FromX509Name into SetSubject and SetIssuer. It stores the serial number as lowercase hex via ToString(16). It walks GetSubjectAlternativeNames and GetIssuerAlternativeNames when they are non-null, reading the integer tag and string value from each pair. It sets the public key through PublicKey.FromBouncyCastleKey. Finally it keeps the object in `this.cert`. Every one of those steps reads `a`. That single letter hides the fact that this is the foreign library's type, which matters because the class also deals with its own X509Name and PublicKey wrappers.

I'll rename the parameter to `bcCertificate`. "bc" marks it as the BouncyCastle side of the conversion, and "Certificate" alone would clash visually with the enclosing type's name. I could instead rename the field or add a local alias. Renaming the parameter is the smallest move and keeps `this.cert` as it is. Every use inside the constructor has to change together: the DN reads, the serial number, both null checks and both foreach sources, GetPublicKey, and the final assignment. If I miss one, the build breaks, so the compiler catches any slip.

Nothing outside the constructor body should need changing for this rename, because callers pass the argument by position. I still want to check whether any caller uses a named argument `a:`, which would break. Behaviour is identical, so the existing tests that build a Certificate from a BouncyCastle certificate should keep passing unchanged. A useful test checks that the subject, issuer, hex serial, alternative names and public key still round-trip.